The comment above the Form19Tests fixture data explains which Grade 9 courses clash and which students take what. It says only that Grade 10 Dans has no students. It does not say that Dans is the first entry in the course lists. Anyone reading tests that depend on list positions cannot tell why Dans comes first. The fixture description should state this.

The Veri helper seeds dersler with four courses. Satranc, Resim and Futbol are Grade 9, and Dans is Grade 10 with zero students. It also seeds ders_programi with Resim, Satranc and both Futbol groups. The comment above it covers the clash scenario for Ada and for Bora, Cem and Deniz. For Dans it says only that the course is empty. Dans is inserted last, yet it apparently ends up first in the course lists the form shows. That is probably because of how those lists are ordered, perhaps by grade, and I still need to confirm where that ordering comes from. A test that picks items by index, or expects Dans on top, is puzzling without that fact written down.

I am keeping the fix to the comment. Reordering the INSERT values would not change where Dans lands if the lists sort it there. Changing the data could also break tests that already rely on the current layout. The SQL, the acikSaat parameter and the schedule rows stay as they are. I only need to check that the new wording matches what the assertions actually expect.